In the audiogram editor dialog, only the Cancel button drops the points a user entered but did not save. When the dialog is left another way, such as with OK or the window's close box, those unsaved points can stay in the editor's data and show up the next time the editor opens. The editor should behave the same however it is closed: anything not saved is thrown away, and the next opening shows only the saved audiogram.

At present the presenter's btnCancel handler calls `this._audiometryEditor.Data.Cancel()`, and that is the only path I know of that discards pending edits. The current test confirms only that path. It clicks a point on the left graph, presses Cancel, and then checks on the next opening that the curve is back to one point. After that it simply presses OK. Nothing checks OK or the close box against an edit made in that same opening. So an edit left behind by either path can carry over into the next opening.

I do not want to add a Cancel call to every button handler and to a form-closing handler. I would rather put one call in the presenter's `OnDeactivate` override, after `base.OnDeactivate()`, so that every way of closing ends in the same place. I will write it as `_audiometryEditor?.Data.Cancel()` because the editor may not exist when deactivation runs. After a save there should be nothing pending, so the call should do nothing. On the Cancel path, Cancel now runs twice: once from the button and once on deactivation. I still need to confirm that a second Cancel is harmless and does not undo anything already saved.

The test needs to cover all three close paths in the same way. I will register three editor handlers in a loop, one each for Cancel, OK and `editor.Close()`. Each handler checks that the left curve starts with exactly one point, adds one with the mouse move and click, checks that there are two, closes the dialog and checks that it is no longer visible. A fourth opening then checks that the curve still has one point and closes the dialog. That means clicking btnEditAudiograms four times. Each opening's starting check then confirms that the previous close path dropped its point.